Some room code in the endgame encounter logic is harder to read than it needs to be. Two places copy the Effects property into a local that is used only once before building the encounter runner. The boss spawn and pile spawn helpers also use misleading local names: "point_" sits next to the out parameter "point", and "midpoint" is used for pile spawn transforms. Tidy these so the intent reads plainly, with no change in behaviour.

In the start coroutine and in the restore path, the code assigns `Effects` to a local `effects` and passes it straight into the `EncounterRunner` constructor. It is never used again. Passing `Effects` directly reads the property once at the same point, so the runner gets the same value. I'm keeping the other structure as it is. In the start path that is the recovery check and the `Encounter.Save()` before Active is set. In the restore path it is the floor check, `runner.Restore` and the `SetState` order. Only the argument expression changes.

The boss spawn helper has an out parameter `point` and a local transform named `point_`. The two are easy to confuse, especially since `FindFloor` writes into `point`. Renaming the local to `bossSpawn` makes clear it is the `BossSpawn` transform. In `PilePoints` the loop variable `midpoint` is misleading, because it iterates `PileSpawns`, so `pileSpawn` fits better. The inner `out var point` stays. Both renames are local to their methods. The null checks and `FindFloor` calls stay the same, and so does the returned array or bool. Nothing outside these methods refers to the locals, so no other edits are needed. Existing tests of encounter start, restore, boss spawn and pile placement should pass unchanged. A quick check is that a room with null pile entries still skips them and a room with no boss spawn still returns false.